The test helper that answers dialogs while a test drives the program handles only our own message form and the standard Windows Forms dialogs. A VB InputBox, or any other modal form of the program, probably stays unanswered and blocks the test. Tests of the Excel import need to feed text into input boxes and to act on the program's own modal forms.

Right now the loop in Programm looks at each open form. frmMsgBox gets its text logged into Meldungen and is closed with OK. A modal form from the Windows Forms assembly gets logged by type name and title and closed with Antwort for MessageBoxForm, or OK otherwise. The InputBox from Microsoft.VisualBasic belongs to neither, and neither do the program's own modal forms, so probably nothing answers them. I want a public Eingabe string, empty by default, that goes into the input box's text field before it is closed with OK. Since I can't name the InputBox form type, I recognise it by its assembly, the one that holds Microsoft.VisualBasic.Interaction, and I find its TextBox with a small recursive search over child controls. First() throws if it finds none, which is acceptable because a silent miss would hide the problem.

For the program's own forms I add a public Bearbeiten callback of type Action(Of Form), used only when it is set. Order matters. The InputBox check has to come before it, because that form is also outside the Windows Forms assembly. frmMsgBox is caught earlier, so it never reaches the callback. A test that sets Bearbeiten must reset it to Nothing, as the import tests do in Dispose. Tests should pin down that an InputBox receives Eingabe and that the callback sees the program's modal forms.